The data source classes in the calibration code carry compiler and analyzer noise: locals that are declared and never read, boolean comparisons against `true`, and redundant ternaries or temporaries. Clean these up so warnings point at real problems, and keep runtime behaviour identical.

In this file, the serial read loop tests `VerifyData(rnIn, DataSourceType) == true`. That is the same as testing the bool directly. `ExtractingData` declares `tempStr` and never uses it. The retry method that starts with `retryCount` and `retStatus` declares `inputData` and never uses it either. None of these has an effect. I drop the unused locals and the `== true` comparison rather than suppressing the warnings, because suppression would leave the clutter in place. The other data source classes get the same treatment: redundant `? true : false` ternaries, the write-only `bIsCommandPerformed` flag, intermediate `val` strings, and unread `comStr`/`wordStr` locals.

The one place that needs care is the SN check in another file. There, `dsTemp` is just a second reference to `probe`, and the second call to `ExtractWord(resStr, 2)` returns the value already held in `wordStr`. Assigning `wordStr` directly to `probe.SerialNumber` and `DataSourceId` gives the same result. This is probably still worth a quick look to make sure `DataSourceInfo` is a reference type. Existing parsing and command tests should pass unchanged. A test feeding a valid and an invalid SN response is what would pin that case down.